Several of the typed point resamplers start their Execute method by copying the incoming xValues and yValues parameters into local variables under other names, such as xArray/yArray, typedXValues/typedYValues or xValuesList/yValuesList. The locals are the same references with the same types, so they add nothing. Readers have to check that no conversion or copy is happening before they can trust the method. I'd like these redundant aliases gone so each resampler passes its parameters directly to the helper it calls, with resampling output unchanged for every mode.

In this resampler, Execute reads the viewport width and then declares xArray and yArray, assigned straight from xValues and yValues. It clears the point series. If PointResamplerBase.ShouldResample says no thinning is needed, it calls ExecuteTrivial and returns. Otherwise it switches on the resampling mode and calls ExecuteMinMax, ResampleMinMax, ResampleMaxLong, ResampleMinLong or ResampleMinMaxUnevenLong, or calls ExecuteTrivial with the category flag forced to false for None. Every call gets xArray and yArray. Since those are bare assignments with no cast, copy or wrapping, they are only second names for the parameters. The names suggest an array conversion that never happens, which is misleading.

My fix is to delete the two locals and pass xValues and yValues at every call site. I could instead turn the locals into a real conversion to arrays for faster indexing. That would change allocation behaviour and the helper signatures, which is not what I want here. The goal is purely a readability cleanup. The other typed resamplers have the same pattern under different names: xArray/yArray in one, typedXValues/typedYValues in the sbyte/int variant (declared at the top and assigned just before the switch), and xValuesList/yValuesList in the DateTime/Int16 one. I'll apply the same substitution to each so they stay consistent. I'll also check the remaining generated resamplers for any leftover alias.

Behaviour has to stay exactly the same. That includes the early-return path, the forced false category flag in the None branch, the MinOrMax calls that reuse the MinMax helper with the merge flag set, and the Mid mode's use of the uneven helper. Only the argument expressions change. Because the aliases had identical static types, overload resolution on the helpers can't shift. This file's other branches, which I'm not editing, probably don't reference the aliases. If one did, the compiler would flag it, so a clean build is my first check.

Tests should pin down that output is unchanged for every ResamplingMode. The cases to cover are the path where ShouldResample returns false, and data wider than the viewport for MinMax, MinMaxWithUnevenSpacing, Max, MinOrMax, Min, Mid and None. For category data under None, the test should confirm X still comes from the values rather than indices. Existing resampler tests likely already cover much of this, but I'll check that each mode is exercised for these typed variants.